The Android share helper is hard to follow. The array that holds the chooser titles is just called `strings`, so readers cannot tell what `strings[0]`, `strings[1]` and `strings[2]` mean without tracing the whole method. `GetUnityPlayerClass` also stores its result in a throwaway local before returning it. Please make this code read clearly, as part of the wider readability cleanup, without changing what the share sheet or the Unity player lookup does at runtime.

Right now the share method unpacks `args[3]` into a `string[]` named `strings` and uses its three entries as chooser titles. Index 0 is the default, index 1 is used once an image is attached, and index 2 is used when there is text and the title is still the default. The comments explain that progression, but the name hides it. Renaming the array to `chooserTitles` makes each indexing site self-explanatory. Only the local name changes: the cast, the indices and the order of assignments stay exactly as they are. In `GetUnityPlayerClass`, the `ajc` local adds nothing, so I return the result of `NewAndroidJavaClass` directly. That is the same pattern the other cleanups in this pass follow: clearer names for vague locals and no pointless temporaries.

I'm deliberately leaving the `title == chooserTitles[0]` check alone. The comment calls it a reference comparison, but C# `==` on strings compares contents. If two titles could ever be equal, the behaviour may differ from what the comment says. That deserves its own look rather than being folded into a rename. Since nothing functional moves, the existing share behaviour is what a test should pin down. The chooser should use the first title with no content, the second once an image is attached, and the third with text but no image. An image plus text should still keep the image title. `GetUnityPlayerClass` should still hand back a class for `com.unity3d.player.UnityPlayer`.